The order-info page's page-type enum value `Activity` is too vague to say which flow the page is serving. The activity payment flow needs a name that says "payment", so it reads clearly next to the other order flows. The page's behaviour must stay exactly the same.

OrderInfo keeps a `pageType` field that defaults to `OrderInfoPageType.Activity`. Two methods check it after creating their request dictionaries. When the value is the activity type, they add "activityId" and "sn" taken from `No.text`. The name `Activity` says nothing about payment, yet this branch is the activity payment order. I want to rename the enum member to `ActivityPay` and update the default and both comparisons in this class. This is a rename, not a new member added beside the old one. Keeping both names would leave two values where one is meant, and the checks could drift apart.

The enum is defined elsewhere, so its declaration has to change too. I also need to look for every other file that sets or compares `OrderInfoPageType.Activity`, probably the code that opens this page. The project won't compile until they all change, which is what I want. A test should confirm that in the activity pay case the parameters still include "activityId" and "sn", as before.